When a rider uses a real bike trainer, its readings never become the local rider's stats. As a result the ride does not move with the bike's speed, and the finish result records the wrong speed. With a device connected, the trainer's speed, cadence, heart rate and power should drive the local rider. In demo mode, the demo buttons should keep setting the speed.

On each sync tick in PlayerController, the code updates m_energyConvert from player.speed and player.cadence and then sends the state. Nothing copies BLEManager's readings into GameController.playerStats, though. So with a trainer connected, the local rider's sent speed comes from whatever set playerStats, which is probably only the demo buttons. Inside the sync block and ahead of the energy update, I will read GetCycleSpeed, GetCadence, GetHeartRate and GetWatt into playerStats. GetWatt can return null, so power falls back to 0. I skip all of this when BLEManager.Instance.IsDemo is set. Otherwise the zero readings from an absent device would overwrite the speed the demo buttons set.

Feeding the stats only at the sync step keeps them in line with the tick that sends them. I still need to check that UpdatePlayerState reads playerStats and does not read the device directly. A test should ride a bike-equipped rider to the finish and check that the bike's speed lands in the stored result, rounded. A second test should check that a rider with no device still moves only when the demo buttons are pressed.